The shared geometry helper class exposes members with opaque short names: `gha`, `ggx`, `ghj` and `ghc`. Callers in the contour, boolean-region, solver and nearest-point code read as riddles. A reader can't tell that one is a closeness test, one is the shared tolerance, one is an angle difference and one steps to the next vertex index. These members should carry names that say what they do, and every caller should use those names. The renaming must not change any geometric result.

Right now `Contour3` checks whether an arc's start lies level with its centre by calling `GeometryMath2.gha` on the x or y coordinates. `AddOrMerge` takes its merge tolerance from `GeometryMath2.ggx`, and the doc comment repeats that cryptic name. Arc subdivision gets its sweep from `Math.Abs(GeometryMath2.ghj(startAngle, endAngle))`. Other files use the same members too: `RegionBoolean` passes `ggx` to `Vector2.AreClose` and feeds `ghj` into the bulge computation, while `BooleanSolver` and `NearestPointFinder` walk contours with `ghc`. None of these names says what the member does, so every review means looking them up.

I'll rename them in place to `AreClose`, `Epsilon`, `DeltaAngle` and `NextIndex`. These match how the call sites already use them, and `AreClose` mirrors the existing `Vector2.AreClose`. I'm not adding wrapper aliases or keeping the old names alongside the new ones. The class is internal, so no outside consumer depends on the old spelling, and two names for one thing would just leave the confusion in place. Comments that cite the tolerance by name, like the one on `AddOrMerge`, need updating too so the docs stay accurate.

Nothing changes in behaviour: each caller passes the same arguments and gets the same value. The risk is a missed call site. The other files that change still need a full sweep for leftover `gh*` references, and a build will catch any I miss. Existing tests should pin down the unchanged output, especially the arc-bounds cases where the start sits at the top, bottom or side of the circle, merging of coincident vertices, and the bulge value of a 90° arc.